The Hijri date helper in Commons gives wrong results in several places. Month names come out as Persian solar months instead of the lunar Hijri months. Year lengths are reported as 365/366 instead of lunar lengths. Day differences between dates are off by one or have the wrong sign. Minute and second differences across dates are nonsense. Stepping by weeks reaches the end of a month without moving into the next month or year. Short time strings are formatted into the wrong fields. All of these should give correct lunar-calendar answers, because schedules and durations depend on them.

This class looks like a solar-calendar helper that was carried over to the lunar Hijri calendar without adjusting the calendar-specific parts. GetMonthName still returns فروردین through اسفند, and GetYearDays still answers 365 or 366. For the Hijri calendar the names should run from محرم to ذیحجه. The year length is 354, or 355 when the twelfth month has 30 days. The existing test in GetYearDays, whether GetMonthDays(year, 12) equals 29, still works as the leap indicator. Only the returned totals change.

GetDateDiff has three counting problems. When the range crosses a year, the partial first year is added with GetDiffPerDay(d1, t1). I need that to be GetDiffPerDay(t1, d1) + 1 so the argument order matches the helper's sign convention and the step from the last day into 0101 of the next year is counted. The month loop adds the remainder of each month and only adds the crossing day when dd1 is 1. That undercounts every time the start is mid-month, so the +1 has to be unconditional. Once that crossing lands on day 1, the final branch should add dd2 - 1, not dd2, or the last day is counted twice. The month-span function makes the same argument-order mistake when both dates share a month and calls GetDiffPerDay(d1, d2). I'll swap that call too.

The two time-difference functions, for minutes and for seconds, build an absolute position for each timestamp. They use alldd * min as the day contribution and yy2 * 60 * min for years. That does not scale a day to 24 hours, and it ignores real year lengths. Their month-summing loops also start at month 0, which is not a valid month for GetMonthDays. Rather than repair that arithmetic, I'll anchor the earlier timestamp at its own time of day. The later one then gets the whole-day gap from GetDateDiff(d1, d2), scaled by 24 * min for minutes and 24 * 60 * min for seconds. min is probably 60, which needs a quick check. This reuses the corrected day counting instead of keeping a second copy. I'll start the loops at 1 so they no longer ask for month 0, even though the new totals no longer rely on alldd1 and alldd2. The cast to long avoids overflow over long spans.

In the week-stepping code, the branches that wrap dd from 28 to 7 and from 26 to 12 reset the day but leave mm alone. The date therefore jumps backward within the same month. Each wrap needs to advance mm and roll over to the next yy when mm passes 12. The sibling branches, such as the one for 27, should be checked for the same omission.

The time formatter misreads short inputs. The input is probably hhmmss with leading zeros dropped. A 4-digit string is then mmss and a 5-digit string is hmmss. Today a 4-digit value is formatted as 0h:mm or 0hh:mm, and a 5-digit value with RemoveSeconds takes the first four characters as hh:mm. I'll format 4 digits as 00:mm, or 00:mm:ss when seconds are kept, and 5 digits as 0h:mm when seconds are removed. The 5-digit form that keeps seconds is already correct.

Tests should cover several cases. GetDateDiff needs a same-month pair, a mid-month start crossing one month, and a pair crossing a year boundary, each checked against known day counts and with swapped arguments for the sign. GetYearDays needs a 354-day year and a 355-day year. The minute and second differences need a pair spanning midnight and one spanning several days. Week stepping needs to cross both a month end and the end of month 12. The formatter needs 4- and 5-digit inputs with and without RemoveSeconds.